Two problems on the main screen. The upgrade dialog never shows what the pro version costs in the store. Sharing empty text to the app pops up an import error. The dialog should show the store's price when one is known, and an empty share should simply do nothing.

At startup the view awaits `LoadCurrentCollection` and then `handleIntent`, but nothing fetches the store price, so the upgrade dialog has no price to put after "pro version". I'll ask `IapManager.GetPrice` for `DataClass.iapSku` before `handleIntent`. That way a shared import that hits the limit already sees the price. I'll store the result as a leading space plus the price, then trim the end. A real price reads " ($2.99)", and an empty or missing price leaves nothing rather than a dangling space.

For shares, the check is `text != null`, so an empty string still goes through `SetText`. The import then yields no item and shows `ErrorMessage`. Using `string.IsNullOrEmpty` sends empty text to the existing `return`. Tests should check that the dialog contains "This needs the pro version. A purchase", and that an empty share shows no dialog while the one listed item stays.